The MenuView attached properties carry garbled doc comments ("Set contectmenuazation", "Get contextmenuazation"). These show up in IntelliSense and say nothing useful about what each accessor does. The setter for BlockContextMenuView also has a parameter named "mv" even though it takes a bool. A code comment in the element registration path is equally muddled.

The more important problem is that the popup menu never picks up the intended vertical skin style. It looks up a resource key that apparently doesn't match the one the skin defines, so it silently falls back to the default Menu style.

The TheMenu setter stores the menu, then assigns _menu.Style from TryFindResource("MenuStyle1") as Style, copies DataContext, and raises PropertyChanged. "MenuStyle1" looks like a designer-generated placeholder key. The skin's vertical menu style is probably registered as "VerticalMenuStyle". When the key doesn't match, TryFindResource returns null, the cast yields null, and the menu shows the default horizontal Menu look with no error. I still need to check the skin resource dictionaries and confirm that "VerticalMenuStyle" is the key actually defined and reachable from this pop-up's resource lookup. If it isn't, this change does nothing visible.

I could make the key configurable or fall back through several names. Renaming the single lookup is enough and keeps behaviour the same: a missing resource still leaves the default style, and the existing comment already describes that null outcome. I'll update that comment to name the new key. Style resolution and the DataContext copy still happen only at assignment time. A menu assigned before the pop-up joins a resource scope therefore still misses the style. I'm leaving that alone.

The rest is documentation and naming. SetBlockContextMenuView takes a bool, so the parameter "mv" is misleading. I'll rename it to "value", which is the usual name for attached-property setters. Callers won't notice, because the parameter name only matters to named-argument callers, and XAML uses the property name, not the parameter. I'll replace the summaries with plain descriptions: the Block accessors set and get the BlockContextMenuView flag, and the ContextMenuView accessors set and get the element's MenuView.

In ContextMenuViewPropertyChanged, the comment before the null check should say that non-FrameworkElement objects are ignored, and that otherwise the context menu handlers (Unloaded, MouseUp and so on) are registered. None of these text edits change behaviour. A test should check that assigning TheMenu inside a scope containing a "VerticalMenuStyle" resource gives the menu that exact Style. It should also check that without the resource the Style stays null and no exception is thrown.